The Belberel fax post-process plugin no longer matches the shared BraroRo data layer. Its database checks and parameter declarations use database-type and field-type names from an older vocabulary. Sibling plugins (Obratra, Belberel CRM, AutoTagging) are moving to the layer's single set of names, and this plugin has to move with them so it builds against the same library. Its four queries (HSMID lookup, message-type mapping, mailbox display name, and the CWDEVENTSTORE insert) must keep the same SQL, the same bind prefixes and equivalent parameter types on both Oracle and SQL Server.

Today every data method in this plugin branches on `_dbType`, comparing it against `DatabaseType.Oracle1011g` and `DatabaseType.MsSql`. It then picks the SQL text with a ':' or '@' bind marker and declares parameters with `FieldType.Numeric`, `FieldType.AlphaNumeric`, `FieldType.Date` and `FieldType.Integer`. The other plugins use a different vocabulary for the same ideas. Obratra uses `enmDataSource.amORALCE` and `FieldType.amINT_TYPE`, and Belberel CRM uses `DatabaseType.Oracle` and `FieldType.String`. The data layer is settling on one naming: `DatabaseType.ORACLE` and `DatabaseType.MSSQL`, with upper-case field types such as `LONGINT`, `VARCHAR`, `NVARCHAR`, `DATE` and `INTEGER`. This file still uses the old names, so it needs the same rename.

The database-type part is mechanical. `Oracle1011g` becomes `ORACLE` and `MsSql` becomes `MSSQL` in all four methods, including the two-branch block that builds the CWDEVENTSTORE insert through the StringBuilder. I am not touching the SQL strings, the schema concatenation or the bind markers. The comments mention the type names, so I update them to match and leave their wording otherwise alone.

The field types need more thought, because the mapping is not purely a case change. `DOCSEQID` was `Numeric`. It is a sequence id, and Obratra's new `ProcessMailDocContents` declares the same column as `LONGINT`, so `LONGINT` is the consistent choice here. The `docseqid` argument is probably an Int64, but I should confirm that. Every `AlphaNumeric` column (EMAIL_TO, MAILBOXDN, HSMID, DOCGUID, EMAIL_FROM, MESSAGETYPE) needs a choice between `VARCHAR` and `NVARCHAR`. The CRM plugin maps its `AnsiString` to `VARCHAR` and its `String` to `NVARCHAR`. I read `AlphaNumeric` as the non-Unicode case and go with `VARCHAR`, which keeps the provider-side type closest to what it was. It is worth checking how the old `AlphaNumeric` was bound on SQL Server before settling, since N-prefixed binding against a varchar column can change index use. `Date` maps to `DATE` and `Integer` to `INTEGER` with no ambiguity.

The alternative the code suggests is to fold the near-identical Oracle and SQL Server branches into one template with a prefix variable. That would be a tidier design, but it changes far more than the rename needs and would make this file drift from the sibling plugins, which keep the same two-branch shape. I keep the structure and only swap names. Parameter names stay unprefixed, so `SetParameter` calls by name are unaffected.

A few details carry over unchanged. `mailboxDN.ToUpper()` still throws on null, and `Convert.ToString` still turns a missing row into an empty string. Beyond this file, every other plugin that references the old enum names has to be updated in the same pass, or the solution won't build against the unified library. The `using` directives should then be checked for namespaces that are no longer needed, as Obratra drops `BraroRo.Constants`.

A test should run each of the four methods against both `DatabaseType.ORACLE` and `DatabaseType.MSSQL` and assert three things. The CommandText carries the right bind prefix, the declared parameters resolve to the expected provider types (long for DOCSEQID, the chosen string type for the text columns, date and integer for the event columns), and a round-trip insert into CWDEVENTSTORE followed by the lookups returns the same values as before.